Seed pickup in the game behaves wrongly in two ways. The focus-state check uses a state id that does not match what PlayerStateMaster now names the focus state. The level-up sound and sign never fire when the Seed-O-Meter climbs from red to yellow. Both should work.

In OnTriggerEnter, Item destroys itself and plays the pickup sound when "Roadrunner" touches it, unless the player is in focus. That guard compares currentState.Name against StateId.FOCUS_ACTION_PERFORM. The player state master seems to expose its focus state as PlayerStateMaster.FOCUS, so I should compare against that constant. Then the guard follows whatever the state master actually sets, and no separate enum value can drift out of step with it. I still need to check that StateId.FOCUS_ACTION_PERFORM has no other users.

The second bug is in the switch on HUDManager.GetSeedOMeterStatus(). In the Yellow case, the level-up sound and HUDManager.ShowSign(lastStatus) only run when lastStatus is Gray. The meter probably reaches yellow from red, so that branch never fires. Checking for Red fixes it, and ShowSign then receives Red. I should confirm that ShowSign handles a Red argument and that the other cases use the same "previous step" ordering.

A test should pin down two things. A seed is not collected while the player is in the focus state. A pickup that moves the meter from red to yellow plays SND_LEVEL_UP exactly once.